The reorder controls in the profile workspace's page, slot and variant lists are fragile. Each drag handle's spoken move label is taken once, when the handle loads, so it can fall out of step with the row it sits on. The view also builds reorder requests and decides whether a pending reorder still applies with its own long, duplicated condition. That condition checks several kinds of rename state and compares revisions by hand. Reordering should act on the profile as it is now, give up cleanly when it no longer fits, and keep every handle correctly named.

Today the item template wires a Loaded handler onto each StudioReorderHandle. The handler only acts when the handle's DataContext is an IPersistentOrderedSelection. It then calls BindMoveLabel with the collection's display text and that item's Label, once. The row label, tooltip and automation name bind to NamedOrderItem.Name or IPersistentOrderedSelection.Label. The count line binds to NamedOrderItem.Variants.Length for slots. So the template assumes its rows are wrapper objects, while the page rows already use PageDocument.Slots for their count.

The reorder wiring in the StudioCollectionReorder constructor is where most of the trouble sits. The capture delegate builds a ReorderIntent by hand. It takes the member ids from list.Items.OfType<IPersistentOrderedSelection>() and copies displayed.Revision and displayed.Content.RevisionCounter. The currency check and the announcement check repeat the same long predicate. It tests IsRenaming and RenamingSession == null, compares displayed.Id with intent.Workspace.ProfileId twice, compares both revisions, and calls CaptureAuthoringContext to compare workspaces. If the rows stop being IPersistentOrderedSelection, the member list comes out empty and the handle never gets a label. The view also owns the definition of "stale" even though the model holds the authoritative state.

I want to move both capture and freshness into the model. Capture becomes model.CaptureReorder(c, member). The check becomes nameDraft is null plus model.IsReorderCurrent(intent), and announcements use model.IsReorderOwnerCurrent(intent) together with the existing Variants-kind restriction. Keeping the predicate in the view with the duplicate comparison removed would still leave the view guessing at revision semantics and reading members off whatever the ListBox happens to hold. Rename state collapses to the single nameDraft, which the OwnedRename helper already uses. The handle is given CollectionDisplay and asked to UpdateIdentity from its own DataContext. It should then be able to refresh when the row is renamed or reused, rather than holding a label fixed at load. The bindings switch to PageDocument.Name, SlotDocument.Label and SlotDocument.Variants, which probably reflects that the lists now hold documents directly. The ReorderCollection for variants passes its target as Slot: instead of Target:, so that record's parameter needs the matching rename.

On edge cases, Loaded can fire more than once as containers are reattached, so UpdateIdentity has to be idempotent. It also has to cope with a DataContext that is null or not yet set. Collection(list) still returns null when nothing is displayed, when Slots has no pageId, or when Variants has no slotTarget, and capture then yields null as before. The announcement predicate must keep its Variants-only condition. Only the owner check loosens there, so the variant list can keep announcing after its own collection moves while other lists stay quiet.

Elsewhere, the model needs the capture and the two currency methods, the handle needs CollectionDisplay and UpdateIdentity, and the old IsRenaming and RenamingSession paths probably have to go or be folded into nameDraft. Anything still producing IPersistentOrderedSelection rows for these lists needs a look.

Tests should pin down several things. A captured intent lists the members in displayed order. An intent is rejected once the working revision or content revision moves, or while a name draft is open. The owner check still accepts a variant reorder that the full check would reject, and non-variant collections never announce. A handle's automation name follows a rename of its row and a change of its DataContext.